The test that checks the GPU result picks the best answer from the host copy with a hand-written nested loop and a mutable running minimum. This is verbose and hard to read. It should select the shortest-distance entry more concisely, and the assertions should stay the same.

After copying `answer` back into `hostAnswer`, the test walks every block and thread. It keeps the smallest value in slot 0 as `distance` and records slot 1 as `permutation`. Then it asserts that both match `best`. The logic is right but noisy. It also starts `distance` at `float.MaxValue`, which is an artificial sentinel. I want to flatten the block/thread grid into one index range over `blocks * threads`, order it by the slot-0 distance, take the first index, and read both values back through `i / threads` and `i % threads`.

Sorting costs O(n log n) where a scan costs O(n), but for a test grid that is irrelevant. `OrderBy` is stable, so ties go to the lowest flattened index. The old strict `<` loop also kept the first minimum it met, so tie behaviour doesn't change. This needs `System.Linq` in scope, which is probably already imported and is worth checking. Both assertions stay unchanged.